Every concrete game state, the 9×9 NbState included, declares its own board array and its own identical Clone method. The board should live in the common game-state base so the view can read any game's board the same way. Cloning should be written once, and every game should keep deep-copying its board.

Today NbState declares its own public int[,] BRD, sized SIZE by SIZE at the field, and fills it with EMPTY in the constructor. Its Clone override does a MemberwiseClone and then clones BRD so the copy does not share the array. Cephalopod, Pentago, Breakthrough, ConnectFour and LinesOfAction repeat the same pattern. The base class now declares BRD and a concrete Clone that does exactly this, so NbState has to follow. If it kept its own BRD, that field would hide the base one, and the base Clone would try to clone a base BRD that is never set. If it kept the override, it would no longer match anything the base marks abstract or virtual.

So I drop the field and the Clone override from NbState. I assign BRD = new int[SIZE, SIZE] at the top of the constructor, before the EMPTY fill loop, and move the encoding comment there. The other fields, LastX, LastY and Empty, are plain ints, so MemberwiseClone still copies them correctly. A test should clone a state after a move, change a cell in the copy and check that the original board is unchanged. It should also check that LastX, LastY and Empty carry over into the copy.